When the network link closes while other code is still sending or closing, the client can crash with a null reference. The socket thread clears the link's socket on close, and Send, Close and the close handler then lock on or use a socket that is already gone. Sends and closes that race with a closing link should quietly do nothing instead of throwing.

Send, Close and OnClose all do lock (_socket). OnClose runs on the socket thread. Under that lock it closes the socket and then sets _socket to null. So if Send or Close runs on another thread at the same moment, _socket can already be null when it gets to the lock. Lock on null throws. A status check alone does not help, because _status can still read Connected after _socket is cleared. I will read _socket once into a local in each of the three methods. If the local is null, the method returns early. Otherwise it locks on the local and uses it. Close and OnClose then call Close on that same local, so they never reach through the field again. Adding a separate lock object would also work, but it touches more code. The same local copy is used on the socket thread as well.

In Send I also set _is_sending before calling BeginSend. If OnSendRes fires before the flag is set, the flag stays wrong. Send's BeginSend call still goes through the field, not the local. I can point it at the local too, but that needs a check that nothing else depends on it. A test should close a live link and then call Send and Close without an exception. It should also cover repeated close during teardown, which the network tests' Dispose exercises.